When several top-level folders are selected and deleted together, all of them can be removed, leaving the template tree with no folder at all. At least one top-level folder must always remain, with the "one folder must exist" message shown for the one that is kept.

The delete command first removes the selected templates, then walks the selected folders. For a top-level folder, one whose ParentNodeID is Guid.Empty, it checks context.Tree[0].Children.Count and, if that is 1 or less, shows Resources.OneFolderMustExist instead of calling manager.RemoveTreeItem. The problem is that this count is probably not refreshed while the loop runs, since the tree model is likely rebuilt only after the command finishes. Every top-level folder in the selection therefore sees the original count and passes the check, so selecting all of them deletes them all.

Rather than rebuilding the tree inside the loop, I will read the count once before the folder loop into a local and decrement it each time a top-level folder is actually removed. Nested folders leave the local untouched. A test should select every top-level folder and confirm exactly one survives with the message shown, and that deleting a single folder among several still works.